The AxHost wrappers for the convert and play controls read and write properties such as sourcefile, TargetFile, State and PercentComplete through "ocx". The LTMMLib interop types expose only the methods, so those wrappers do not compile. The COM properties the wrappers rely on need to be reachable from the interop types.

Right now ltmmConvertCtrlClass declares only extern methods, and IltmmConvertCtrl lists methods as well, so every property the wrapper touches through ocx fails to resolve. I want to add the properties with the types and DispIds the wrappers already use. I don't know the real vtable positions, so the properties have to go after the existing methods. The accessors should be InternalCall externs, the same as the methods already declared. I'll put them in a separate file and make ltmmConvertCtrlClass, ltmmPlayCtrlClass and IltmmConvertCtrl partial. That keeps the large existing declarations untouched, instead of splicing dozens of properties into them.

The coclass interfaces such as ltmmConvertCtrl also need declaring with the matching Guid and a CoClass attribute, so the property types like ltmmCompressors and ltmmProcessors resolve. Play-control properties probably need the same treatment. The test is that the AxLTMMLib wrappers compile and that each property's DispId matches what the wrapper expects.